Several selection and unit-conversion routines give wrong results or crash. The capacity total for fresh-air versus regular indoor units counts every unit no matter its type. A floor frequency that carries non-numeric text, such as a "Hz" suffix, is parsed incorrectly. Converting a unit string that has no list separator yields nothing converted. Room-based indoor-unit filtering throws when nothing matches. Each case should behave sensibly: correct totals, correct parsing, a converted single value, and an empty result instead of an exception.

In the capacity accumulation over listView_IDUS, every row with a selected model is added to the total, and isWind only decides which accumulator comes back. So the fresh-air total also includes ordinary indoor units, and the other way round. I want to add a filter on the row check: a unit counts only when p.IN_Unit.IsWindIDUS == 1 matches isWind. That is simpler than splitting the accumulators further down. The comment needs to change to match. A test should mix wind and non-wind units and check that each total holds only its own units, for both cooling and heating.

For the frequency, ConvertDouble gets floor.Frequency directly. Text like "50Hz" probably fails or becomes 0. Running it through Utiltity.RemoveNotNumber first is the smallest fix. I should confirm that helper keeps the decimal point. In the unit-string conversion, the branch that splits into val converts each part, but when that branch is not taken, newVal is never filled with a converted value. The rest of the code then falls back to oldString unconverted. I'll add an else that converts oldString as a single value, so a plain "12.5" gets converted too.

Finally, GetSatifyIDUForTheRoom can return null, and then ltSource.Count throws. I'll check for null first and return resultResult the same way an empty list does, rather than changing the helper's contract, because other callers may rely on it. A test should cover a room with no matching units.